Two slips in the sub-surface form need fixing. First, clicking add with Si filled in but no ΨA or ΨP coefficient selected should not crash. It should show a warning and add no row. Second, exporting the report crashes when report.rtf cannot be written, for example when a folder already has that name. It should show the usual "cannot open file" message. The tests should cover both cases.

In b_AddSi_Click the new SubSurface is built by unboxing cb_psiA.SelectedValue and cb_psiP.SelectedValue to double. When either combo has no selection, that unbox throws. I am adding a null check right before the row is built. It shows "Selezionare i coefficienti ΨA e ΨP!" and returns. It has to come after the existing checks (field filled, parses, not above S), so those keep their order. It also comes after the covered-S early return. In tsb_report_Click, rtb.SaveFile runs before the try block, so a write failure escapes the catch that handles Process.Start. I am moving SaveFile inside the try. That way one message covers both writing the file and opening it, and I don't need a second handler.

In the input-order test I add a fifth note handler. I also add a row with both combo indices at -1 and expect the new message between the "superiore ad S" message and the missing-S message. The report test now reads the RTF while the form is still open. Then it deletes report.rtf and creates a directory with that name, so SaveFile fails. It clicks export, removes the directory in a finally block, and asserts that the last unexpected message contains "Impossibile aprire il file " plus Ui.Dir. Reading the file first matters because the failing second export must not leave the first check depending on a deleted file.